Once a player subscribes to the newsletter, the game remembers it on the device forever, so the subscribe option never comes back after a restart. The subscribed state should last only for the current session, so each launch starts unsubscribed.

Right now IsSubscribed reads an int stored under the "Newsletter.Subscribed" key in PlayerPrefs. OnAddressEntered sets that key to 1 and saves it right after it calls MetricsManagerScript.RegisterNewsletter. Because of this, one entered address marks the device as subscribed permanently. That is probably why the option stays hidden after the first entry, even if another person later uses the device or the registration never reached the server. I plan to drop the PlayerPrefs key and keep a plain bool field on the Newsletter instance. The field starts false and OnAddressEntered sets it to true. The state then lives only as long as the static singleton, which is what the session-only behaviour needs. I will also update the class summary so it no longer says the subscription is kept in PlayerPrefs.

One edge case needs a look. Devices that already subscribed still have the old key saved. Nothing will read it anymore, but it stays in storage until something deletes it. Callers of IsSubscribed probably need no changes, but I should check what they show when it returns false. A test should cover three things: a fresh instance reports not subscribed, entering an address makes IsSubscribed return true, and a leftover "Newsletter.Subscribed" value in PlayerPrefs has no effect on the result.